The bundle downloader misbehaves in three ways. Its first pass over the bundle list, which checks each bundle against the cache, still considers HD bundles on devices where HD assets are disabled. A mid-run check for old cached versions can wipe bundles downloaded earlier in the same run. And when a bundle fails to download, the run still reports success. HD bundles should be ignored on non-HD devices, earlier downloads should survive, and a failed download should be reported as an error so callers can react.

In the first loop over `bundlesChecksum.BundlesList`, each entry's path is built and checked with `Caching.IsVersionCached(bundlePath, BUNDLE_VERSION)`. Nothing in that loop looks at the device's HD setting, so entries whose `BundleType` is "hd" are handled like any other bundle even when `Singleton.DataViewer.DeviceData.IsThisDeviceWithHDAssetsEnabled()` is false. I'll skip those entries before the cache check. This loop probably decides what still needs downloading, but I should confirm what it feeds into.

In the download loop, any bundle found cached at `BUNDLE_VERSION - 1` triggers `Caching.CleanCache()`. That is fine on the first bundle. Later in the run it would also delete bundles this same pass just fetched. I could track with a separate flag whether anything has been downloaded yet. But `totalProgressFull` is already 0.0f until progress builds up, so gating the clean on `totalProgressFull == 0` keeps the clean-up only before the run has made progress. One thing to check is where exactly `totalProgressFull` is increased. If that happens only after a successful download, skipped bundles won't move it. Either way, once it is non-zero a stale version is not cleaned, and I accept that until the next run.

Errors are currently only logged, and `Status` is always set to `EStatus.DOWNLOAD_SUCCESS`. I'll record a local `downloadFailed` in the error branch and set `EStatus.DOWNLOAD_ERROR` at the end, leaving `_downloadProgress` at 1.0f so the run still counts as finished. Tests should pin three things. HD bundles are skipped on non-HD devices. The cache is not cleaned after progress has begun. A single failed bundle yields `DOWNLOAD_ERROR`.